Many source files across the codebase carry `using` directives for namespaces they no longer reference. This file in the web API services area is one of them. The clutter hides the real dependencies and produces compiler/IDE warnings. Only the unused imports should go, with no change in behaviour.

This file in the web API services namespace imports several OnBase namespaces: DataObjects, Services.Extensions, FinancialTracking and Security. It also imports Meldanix.Utilities. Nothing in the file appears to use any of them anymore, probably because earlier refactoring removed the code that did. The other imports stay, including Meldanix.Logging, Meldanix.Security, Meldanix.Types and the IRequest alias. This is one part of a broader sweep of unused imports across many projects, not a fix to logic.

The main risk is an extension method, which can quietly depend on a namespace. The OnBase Services.Extensions import is the candidate here. If a call still binds through it, removing the directive breaks compilation. For each removed namespace I need to confirm the build succeeds and that no overload resolution changes to a different extension. A clean build plus the existing tests is enough to confirm this. No new test is needed because behaviour should be identical.